The CommandTypes enum carries alias members (ToggleBeaconLight, ShowDummyObject, HideDummyObject, ShowMovingObject, HideMovingObject) that duplicate the values of BeaconLightsEnabled and the scene-object move commands. Two names for one command confuse readers and lookups. The aliases should be retired, so each command has a single name used by every handler.

In this beacon manager, Initialize subscribes ClientBeaconLightsEnabled under CommandTypes.ToggleBeaconLight, and Dispose unsubscribes it under the same name. ToggleBeaconLight is only an alias defined as equal to BeaconLightsEnabled, so it behaves correctly today. Once the alias members are dropped from the enum, this file no longer compiles unless it uses BeaconLightsEnabled directly. The same holds for the scene-object move manager, which uses ShowDummyObject, HideDummyObject, ShowMovingObject and HideMovingObject. I could keep the aliases and mark them obsolete, but the point is a single name per command, so I am switching the callers.

The subscribe and unsubscribe calls have to name the same command, or the handler stays registered after Dispose. The comment already requires the same method group. Because the alias equals the primary value, the numeric command does not change, so routing should behave the same. A test should subscribe, dispatch BeaconLightsEnabled, check that the handler runs, then dispose and check that it no longer fires. Any remaining use of the alias names elsewhere in the project still needs a search.